Every test spells out the save file's location itself by joining the data directory with "Save.sav". New tests that need to read or hand-edit the save between runs will repeat this further. The harness should own where the save lives, so that tests ask it for the file instead of rebuilding the path.

Today the event tests build the save path in two places. NewGameAtLevel combines game.DataDir with "Save.sav" and rewrites the "T Shirts" value by regex. A later assertion reads the same joined path to check that the spring-fair initialized key is absent. The store, inventory, roads, crafting and settings tests all repeat the same join. I am giving GameRun a SaveFile property, and also helpers that parse and edit the save as JSON for tests that need a real object. It makes sense for the event tests to switch to SaveFile too, so that the file name lives in one place.

I am not moving NewGameAtLevel onto the JSON editor yet. The regex rewrite works on the raw text, and behaviour should stay the same while only the path source changes. Other paths, such as PlayerPrefs.json and webgamedata.xml, still join DataDir directly. Those are separate files and stay as they are. No new test is needed, because the existing event assertions already cover reading and writing the save through the new property.